Editing a saved client instruction loses its scanned slip. The lines are saved again under a transaction number, so a scan filed under the old one is left pointing at a transaction that is no longer on file, and the instruction shows no scan afterwards. The slip's scan should stay with its instruction through an edit, and scans of other live instructions must be left alone.

The save loop builds each ClientInstruction line as a column dictionary and inserts it with a formatted INSERT. Nothing touches InstructionScan. An edit probably removes the old lines and saves them anew, so the scan's NTRANSACTION refers to a transaction that no longer exists. I could carry the old transaction number through to the save and rekey the scan with it, but the save does not obviously have that number. The slip itself does identify the scan: firm, serial number, book tag and prefix. So after each insert I match on those and repoint the scan at the line's NTRANSACTION. I only move scans whose transaction has no ClientInstruction rows left, so a scan that belongs to a live instruction is never taken. CSERIALNO is text and NSERIALNO is numeric, so I cast the serial number, and I trim the prefix the same way the other slip lookups do.

This runs inside the same database transaction as the delete and the insert, so the orphan check sees the current state. After the first line the scan points at an existing transaction, and later lines leave it alone. I make the helper internal static because other instruction save paths probably need the same call, and that still needs a look. A test should edit an instruction that has a scan and check that the scan now carries the new transaction number. It should also check that a scan filed under a transaction that still exists does not move.